Three value conversions in the IL rewriting layer give wrong results. A UInt32Value converted with overflow checking to IntPtr comes back as a UIntPtr. An element accessor reads and writes the whole array instead of the element at its index. Interpreted code sees wrong values or wrong types, so all three need to be correct and covered by tests.

In UInt32Value's conversion, the IntPtr branch builds a UIntPtr on every path. On a 4-byte platform with un it does a checked cast to int and then to uint. On 8-byte platforms it widens to ulong. The caller asked for IntPtr, so it gets an object of the wrong type. I'll construct an IntPtr instead. On 4-byte platforms the cast stays checked with un, so values above 0x7FFFFFFF still throw, and it is unchecked without un. On 8-byte platforms the value is widened to long. The element accessor's Value and SetValue just forward to the underlying variable, ignoring the index. They should cast the variable's value to Array and call GetValue or SetValue at the index.

Tests should cover three things. Converting 200 to IntPtr with overflow checking must equal new IntPtr(200). Reading index 1 of { 10, 20, 30 } must give 20, and writing 25 there must leave { 10, 25, 30 }, with the other elements untouched. I also want to pin down that DoubleVariant.SetValue accepts an int and a float and converts both to double, in case it is relied on elsewhere.